The enum names in the results API wrapper no longer match the names the rest of the codebase uses for the same ideas. Path types, distance types and unit systems read as WellPath, Measured/TrueVertical, SI and MODSI. Callers already speak of Well, MeasuredDepth/TrueVerticalDepth, Si and Oilfield. The legacy connection layer maps the melange working units to an oilfield unit system.

The public enum members should be renamed so callers compile and read consistently. The mapping to the underlying results API values must stay exactly as it is today.

The DataFile class exposes PathType { WellPath, Trajectory, Linear } and DistanceType { Measured, TrueVertical }. Project exposes UnitSystem { SI, Field, Lab, MODSI }. Each enum is translated in a switch to the native results API values: PT_WELL, PT_LINEAR, DT_MEASURED, DT_TRUE_VERTICAL, and US_SI/US_FIELD/US_LAB/US_MODSI. The problem is only naming. The legacy connections code already maps WorkingUnits.Melange to Project.UnitSystem.Oilfield and WorkingUnits.SI to Project.UnitSystem.Si, so those callers no longer compile against the current member names.

The choice is between renaming the wrapper enums and adding a translation layer in the callers. Renaming is simpler and keeps a single vocabulary. WellPath becomes Well, Measured and TrueVertical become MeasuredDepth and TrueVerticalDepth, SI becomes Si, and MODSI becomes Oilfield. The switch cases are updated to match. The native values they map to stay the same, so Oilfield still maps to US_MODSI, Well to PT_WELL, and so on. The default branches keep their current behaviour.

Members are renamed but their order is not changed, so the underlying integer values stay the same. That still needs a check for anything that serializes or persists these enums by name. Any other references to the old names across the project also need updating, and probably other files follow the same renaming. A test should confirm that each renamed member still maps to its original native value, especially Oilfield to US_MODSI and Si to US_SI.